Several server-request callbacks crash when the server answers with a body that does not parse as JSON, such as an empty response, an error page or a truncated payload. This affects passing a level, fetching money info, fetching level money, changing energy and changing free energy. The callback then throws instead of quietly doing nothing, which can break the game flow after a network hiccup. These callbacks should tolerate an unparseable response by ignoring it, leaving the cached server data as it was.

Each of these handlers passes the response text to `JSON.Parse` and immediately indexes the result, for example `obj["maxLevel"]`, `jn["money"]`, `jn[ScriptConst.Lang + "_money"]`, `jn["power"]` and `jn["value"]`. It then writes `.Value` into `ServerData`. When parsing fails, the parser probably returns null rather than throwing. Indexing null then raises a null reference inside the request callback. That aborts the handler partway through, so `ScriptConst.User.CheckEnergyData()` / `CheckFreeEnergyData()` and the `callback?.Invoke()` calls never run cleanly.

The smallest fix is to check the parse result in each callback and return early if it is null, before touching any field. The alternative is to guard inside `gameServer.Request` so it never hands bad text to callers. But some callers may want the raw text, and the fix would still depend on how each handler parses. A per-handler null check is local and obvious. Returning early means the caller's `callback` is not invoked on a bad response. I accept that: it matches the "ignore the response" intent and avoids running follow-up logic against stale data. Callers waiting on the callback will simply not be notified, which I should keep in mind.

This only covers a response that fails to parse entirely. A valid JSON object that lacks the expected key is a different case: depending on how the library handles missing keys, it may still write an empty or default value into `ServerData`, and that case is left alone here. Other request handlers in the project that parse responses the same way probably need the same check, so I'll search for similar `JSON.Parse` uses. A test should feed each handler an empty or garbage response. It should assert that no exception escapes and that the relevant `ServerData` fields keep their previous values.